On the main menu, pressing Escape while the exit dialog is already open replays the dialog's open animation and brings the hidden menu objects back behind it. A second Escape should leave the open dialog and the hidden objects as they are. Choosing "No" should still close it normally.

Today, when the loaded level is below 1, Escape always plays the "exitDia" animation and calls HideAllGameObjects. Going by the comment in click_ExitNo, HideAllGameObjects toggles the objects in hideThemAll rather than only hiding them. A second Escape with the dialog up therefore toggles them back on and restarts the opening animation. Nothing in MainMenu records whether the dialog is open, so the Escape handler cannot tell a first press from a repeat.

I'll keep a private boolean that is set when Escape opens the dialog and cleared in click_ExitNo, and have Escape do nothing on scene 0 while it is set. I could instead infer the state from the animation or from the objects' active flags, but that is less direct and depends on timing. Other scenes still call click_Back unchanged. The exit-yes path probably leaves the app, so it likely needs no reset, but I should check that. A test should pin down three things: Escape twice keeps the dialog open and the objects hidden; "No" restores the objects; and a later Escape reopens the dialog.